The ping/master-selection job, the party join job and the random match-make jobs raise events by names the event-code table doesn't define. So they don't build, or they risk drifting from the codes the other peers listen for. Each of these names should resolve to the exact byte the answering side already uses, so sender and receiver agree.

The event-code class defines SendRtt (12), MasterSelected (13), MatchMakeSuccess, MatchMakeCancel (70), MatchMakeJoinAccept (71), PartyJoinRequest (81) and PartyJoinAllow (82). The jobs use other names: PingCompleted, PingRttMasterSelected, MatchCreateCancel, SlotInvieteAccept and the MatchCreate* family. Giving these names fresh byte values would split the protocol, because the peer that waits for 12 or 81 would never see the event. So I'm defining each one as an alias of the existing constant rather than as a new number. The create-join acknowledgement and the joiner's wait both map to MatchMakeJoinAccept on purpose, so they must stay one code. SlotInvieteAcceptInitialParams maps to 82 because the party creator answers 81 with 82. I'm keeping the misspelling "Inviete" since the callers already use it.

The callers also change. Several ZPhotonJobEventRaise calls now pass a third argument of true, and the match-make switch compares eventData.Code against ZPhotonEventCode.Join and Leave without a cast. Those need checking alongside. A test should pin each alias to its underlying byte, for example PingCompleted == SendRtt and SlotInvieteAccept == PartyJoinRequest, so a later renumbering can't separate them.